When the sketch window closes, it stays subscribed to the application settings' PropertyChanged event, so the shared settings object keeps the closed window reachable and it cannot be collected. Also, when the user cancels the close, the updater is disposed anyway, although the window stays open. Both should be fixed.

The cleanup routine already removes the window's handler from the static CommandUtility.CommandExecuted event, and its comment explains why: a static event holds its handlers and keeps the closed window alive. The window also subscribes Settings_PropertyChanged to Settings.Default.PropertyChanged, and that handler is never removed there. Settings.Default is a process-wide singleton, so it is the same kind of leak. I unsubscribe it right next to the CommandUtility detach, using the same delegate form.

Separately, the closing handler disposes mUpdater whenever it is non-null, even when e.Cancel is true, for example after a save prompt is cancelled. The window then stays open with a disposed updater. I add a !e.Cancel check so disposal only happens when the close really proceeds. I should check whether anything else sets e.Cancel after this point. Tests should pin down that a closed window can be collected, and that cancelling a close leaves the updater usable.